The sign-up screen's "Cadastrar" button is held in a local variable named as if it were a login button, which misleads anyone reading or changing the registration flow. The name should describe what the button actually does. The screen's behaviour must stay exactly as it is.

In this registration view the button labelled "Cadastrar" is held in a local called LoginButton. Its Clicked handler checks that email, pass and name all contain non-whitespace text, shows the "Preencha todos os campos" alert if any is blank, and otherwise goes on to register. The view then adds it to Children after the nav bar and the main layout. The name says "login", and it also uses PascalCase, unlike the lowercase locals such as email and pass. That suggests a copy from a login screen and hides the button's real job.

I am renaming it to registerButton in camelCase, matching the other locals. It is a local, so only three uses change: the declaration, the Clicked subscription and the Children.Add call. Nothing outside the file can refer to it. The behaviour does not change, so a compile plus a quick check that the button still validates and registers is enough.